When an area chart is configured with a `backgroundColor` parameter, the color should fill the entire picture, edge to edge, including the very top and bottom rows. Today, assigning a background to a chart appears not to fully wire it up, so the configured color may not paint the whole image. The parameter should reliably cover the full 640x400 output.

When a chart gets a background, the setter stores the background, copies the chart's `globals` onto it, and calls `initFonts()`. The background's graphics context, `b.gc`, never receives those globals. It probably needs them to know the chart's dimensions or drawing state, so the fill may be missing or sized wrong. The fix is small: in the setter, also set `b.gc.globals = globals`, alongside the background's own globals. I prefer this to patching the drawing code, because keeping the whole object graph consistent at assignment time covers every caller. Whether any other place builds or replaces `gc` after the setter runs, and so drops the globals again, still needs a look.

For the test, I extend `ParameterParserReadsTheOptions` with `backgroundColor=ffff00`. I keep the bitmap that `Paint` returns and use `ChartFamilyTests.Count` to count yellow pixels in row 0 and in row 399 across all 640 columns. Together they should total 640 * 2. The edge rows are the right check because plot content normally stays inside them. A gap at either edge would show that the fill does not span the whole image.